The weekly sales plan form UI_SAL_PLAN_8300 still imports namespaces it does not use and declares fields nothing reads. This adds build noise and may break compilation if those namespaces go away during the wider cleanup. The form should build cleanly and behave exactly as before.

The form imports SOLRIFEN.UI.Mediator, SOLRIFEN.UI.UserControls.DataHandler and QUADEDOR.Common.Helper. It also declares three private fields: identity and nMaxPeriod, both initialised to 0, and a string[,] calendarWeek. Other forms in this pass are dropping stale DMS, proxy and helper imports, adding aliases such as LabelText and GlobalClass where names clash, and renaming enum members such as ToolButton.Query to Refresh. This form only needs its dead weight removed. I'm deleting the three usings and the three fields outright, not keeping them behind a comment, because nothing should depend on them.

The one risk is a reference I miss, for example in the designer partial or another part of this partial class that uses calendarWeek or a type from DataHandler. I still need to search the whole class for those names. The check is that the project compiles without new errors and the grid's two header rows build as before.